The UI tests press buttons by calling the click delegate that the button's listener holds, or that listener's click method. That skips how a real click reaches a widget. It ignores whether the object is active and whether its collider is enabled. It also skips any other click handlers on the object. So a test can "press" a button a player could not press, and still pass. It can also crash with a bare null reference when no handler is bound yet. Button presses in the tests should go through the same path as a player's tap, with one shared way to do it.

Today each test grabs a button's GameObject and calls `UIEventListener.Get(x).onClick(x)`. Another test file calls `UIEventListener.Get(x).OnClick()` instead. Both run only the one delegate stored on the listener. Nothing checks that the object is active in the hierarchy, that its `BoxCollider` is enabled, or that a UI camera would deliver the event at all. Scripts that react to a click through the event system's own dispatch never run. Those are components that take the click message rather than a delegate, and probably things like button state or sound.

This matters for the tests in this file. The tower test asserts that the sweep button's `BoxCollider` goes from enabled to disabled. A test that presses that button by calling its delegate would still fire the sweep, whatever the collider says. The assertion and the press are checking different things. If the delegate is null, calling it throws a `NullReferenceException`, which says nothing about what went wrong. That is why some tests already wait for `onClick != null` before pressing.

I want one helper that stands for "the player tapped this object", and I'll put it on `UICamera` as `UICamera.Tap(GameObject)`. It should probably send the click the way the camera itself would, so the listener's delegate and any other handlers on the object both run. It should also fail clearly when the object could not really be tapped, for example when it is inactive or its collider is disabled. Fixing each call site on its own would spread the same checks across every test, and the checks would drift apart. So all call sites in this file switch to the helper: the result window's continue button, the stage's sweep, fight and close buttons, the tower's sweep and back buttons, the confirmation's yes button, and the sweep window's close. The call sites in the arena, peak arena, hero trial, camp grain, equipment switch, lottery and recruit tests change the same way, including the ones that used `OnClick()`.

The timing has to stay the same. Many asserts come straight after a press with no engine frames in between. Examples are `Assert.False(IsWndOpen(...))` after a close, and `Assert.Single(tips.Heard)` right after `tips.Remove()`. So the tap must dispatch at once, not on a later frame. It must also fire the handler exactly once. If both the delegate and a message path ran the same logic, the tip listener would hear two tips and `Assert.Single` would catch it. The existing `RunUntil(... onClick != null ...)` waits for the fight button, the confirmation's `Btn1` and the arena zone buttons stay as they are. Those panels bind their handlers late, for instance in `Start` on the next frame, and a tap before binding would do nothing or fail.

I also need to check the buttons the tests press while they sit in states they deliberately set up. The fight button under the daily cap only posts a tip, and the sweep with no stars asks for no sweep. Those objects must still be active with enabled colliders, or the stricter tap will start failing where the old direct call passed. If one fails, that likely points to a real mismatch between the test and the UI, and I should look at it rather than loosen the helper.

The helper needs its own small test. It should show that tapping an active object with an enabled collider runs its click handler exactly once, synchronously. It should also show that tapping an object whose collider is disabled, or that is inactive, fails with a clear message. Beyond that, the changed tests passing with the same assertions show the swap kept their behaviour.